In the code that refreshes cluster and site user counts, the local names do not say what they hold. There are `moassql`, `moas_uc` and `u_c`. Anyone reading `updateClusterUserCount` has to work out from context which value is the cluster-wide total and which is the per-site count. The same kind of unclear naming appears elsewhere in the data-access code. I want these locals to have descriptive names so the method reads clearly. Behaviour, SQL and results must stay exactly the same.

`updateClusterUserCount` runs a COUNT over UsersV filtered by clusterNumber and writes that single total into clusterUserCount on every CUCMSiteDetails row of the cluster. The method returns the @@rowcount of that update. It then re-reads the site rows and, for each one, counts UsersV rows whose filter equals the row's siteCode, passing that count to `CUCMSiteDetailsDb.updateSiteUserCount`. The logic is fine. The problem is that `moassql` and `moas_uc` are unclear abbreviations, and `u_c` hides the fact that it is a per-site figure. That matters here because two different counts live in the same method, and the existing comment has to explain that every site shows the same cluster total.

I'll rename them to `clusterUserCountSql`, `clusterUserCount` and `siteUserCount`. Those names match the column and the update method they feed, so the intent shows without comments. I considered pulling the counts into helper methods, but that would change the method's structure for no functional gain. A pure rename keeps the review trivial. The SQL parameter name "@clusterUserCount" already exists and matches the new local, which is harmless. `cnsql`, `utsql` and `res` stay as they are for now. Their meaning is clearer from use.

The same cleanup goes through sibling data-access files. I'll rename the `_Device` tables in the getExisting* loaders after what they hold, and drop pointless `String.Format` wrappers around constant SQL in the deleteAll methods. Nothing observable should change. A test should pin down that after a refresh, each site row carries the same cluster total, each site has its own filter-based count, and the return value equals the number of site rows updated.